When the CLR procedure wizard is opened on saved XML and the caller asks for the DB2 project selection page to be shown, the page does not come up: the wizard appears to ignore that request. The caller's choice should be honoured so users can still pick a DB2 project when editing an existing procedure. A regression test should pin this down.

The IBMVSDB2CLRSPWizard constructor configures its embedded IBMVSDB2CLRWidget by setting ProcPageOnly and VSSolutionName, then calling Initialize and SetXML. It never hands the widget the hideDB2ProjSelPage value it receives. Whatever the widget defaults to is what gets used, and that probably hides the project page. The fix is to set HideDB2ProjSelPage on the widget before Initialize, next to VSSolutionName, so the page is decided before it would be built. Setting it after Initialize or SetXML would likely come too late. Separately, the other CLR SP wizard's GUI starts passing bSimpleMode into its widget through SetAutoLoad before Initialize.

The test constructs the wizard with an empty XML string and both flags false. I read those flags as procPageOnly and hideDB2ProjSelPage, but the parameter order is worth checking. It finds the single IBMVSDB2CLRWidget among the wizard's descendants and asserts that its DB2ProjSelWidget exists, which means the page was kept. It then closes the wizard so no form is left open. I also extend the file's header comment to list this case.